The quick-menu row helper in the menu tests is fragile. It builds a fully populated placeholder row, then deletes the "HotkeyButton" child it did not want. The helper should give a bare row that holds only what each test sets up, with its image already in place.

Today Row asks Placeholders.Build for a complete QuickMenuButtons. That fills in its references and creates children, including one named "HotkeyButton". The helper then adds a RuntimeRawImage and destroys that child with DestroyImmediate. This couples the test to whatever the placeholder builder happens to create and name. If the builder stops making that child, transform.Find returns null and the helper throws before any test logic runs. The image is also attached only after the component already exists, so the component may start up before the image is there.

Instead I create a plain GameObject, set it inactive, add the RuntimeRawImage, and only then add QuickMenuButtons. Because the object is inactive, the component should not run its startup until a test activates it, and by then the image is present.

The catch is that nothing is auto-filled any more. Panels is assigned right after, and the loop adds the pages, probes and hotkeys. I still need to check whether QuickMenuButtons reads any other reference that the placeholder used to supply. The existing menu tests should keep passing, and each row should end up with exactly the page count it was asked for and no leftover hotkey object.